The WMPLib COM interop declarations mark their COM metadata with bare numbers: `TypeLibType(0x1040)`, `TypeLibType((short) 0x100)`, `InterfaceType((short) 1)` and similar. A reader cannot tell from these whether an interface is dual, dispatch-only or IUnknown-based. That knowledge matters here, because the doc comments warn that member order fixes vtable slots. The declarations should state their meaning readably, in the same style across every WMPLib interface. The COM metadata each interface reports must not change at all, since callers and the runtime depend on it matching the type library.

The interfaces here carry their type-library flags and interface kind as raw numbers. IWMPLibrary2, IWMPLibraryServices and IWMPLibrarySharingServices use `TypeLibType((short) 0x100)` with `InterfaceType((short) 1)`. IWMPListBoxCtrl, IWMPListBoxItem, IWMPMedia, IWMPMedia2 and IWMPMedia3 use `TypeLibType(0x1040)` without the cast and with no InterfaceType at all. The doc comments already explain the consequence in words ("vtable-bound through IUnknown", "treats this as a dual interface"). The attributes themselves say nothing a reader can check without a table of flag values. The mix of cast and uncast literals adds noise without meaning.

I want each attribute to say what it means, using the named members of the enums that `System.Runtime.InteropServices` already provides. The constant 0x100 is `TypeLibTypeFlags.FOleAutomation`. The constant 0x1040 is the combination of `FDispatchable` (0x1000) and `FDual` (0x40). An `InterfaceType` of 1 is `ComInterfaceType.InterfaceIsIUnknown`. The related files get the same treatment in the same pass. That covers the `(short) 0x1040` uses on the playlist, core and controls interfaces, the dispatch-only event interfaces at 0x1000 (`FDispatchable` alone), and `InterfaceType(2)` (`InterfaceIsIDispatch`). That way no WMPLib interface keeps a bare number. One comment elsewhere describes IWMPControls2 by citing 0x1040 directly, so its wording has to move to "marked dual and dispatchable" to stay true.

I could define private constants, or just add a comment next to each number. A constant would be a second vocabulary for something the framework already names. A comment would still leave the number as the thing that counts, and the two could drift apart. Both attributes have constructors that take the enum type, so I can use the enum directly and nothing else has to change. The namespace is already imported, because `ComImport` and `Guid` come from it.

The main risk is a mis-translated value, which would change how the runtime binds the interface. Two cases worry me most. An interface that should be IUnknown-only could be turned dual. A dual flag could lose `FDual` and become dispatch-only. Either mistake would quietly break the slot ordering that the comments insist on. So I check each mapping exactly. `FDispatchable | FDual` must equal 0x1040, not just 0x1000. The three IUnknown interfaces must keep `FOleAutomation` and `InterfaceIsIUnknown` rather than picking up the dual flags. Interfaces that had no InterfaceType must still have none, so their default dual treatment stays as it is. I also keep the existing attribute order and the GUIDs exactly as they are, and I leave members, DispIds and MethodImpl markings alone.

One subtlety is the constructor overload. The uncast `0x1040` currently resolves to the `short` overload, because a constant int that fits in a short converts implicitly. The enum version resolves to the `TypeLibTypeFlags` overload. Both store the same value in `TypeLibTypeAttribute.Value`, so metadata consumers should see no difference. The same holds for `InterfaceTypeAttribute` moving from the short overload to the `ComInterfaceType` one.

A test should fix those values through reflection. For every interface in the namespace, it should read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` and compare them with the numbers in use today. That means 0x1040 for the dual ones, 0x100 plus IUnknown for the library-services trio, and 0x1000 plus IDispatch for the event interfaces. It should also assert that the interfaces without an InterfaceType still have none. Comparing against literal numbers, not the enum names, proves the rewrite changed spelling and not meaning.